The object-space session interface that workflow activities rely on lives in the workflow namespace, out of reach of the data layer that creates object spaces. It should sit with the data interfaces, and the activity business objects should still compile and reach their session.

This file imports QuabeRa.Core.Workflow.Interfaces only for the session interface (probably IObjectSession). Once I move that interface into QuabeRa.Data.Interfaces, which the file already imports, the old namespace probably has nothing left in it, so the directive has to go or the build breaks. The same holds for every activity business object that carries this import, so each of them needs the same cleanup. I am not keeping a shim in the old namespace. A forwarding type would leave two names for one contract, and callers should depend only on the data-layer one.

While I'm here I also drop DevExpress.ExpressApp.Model and QuabeRa.Core.PersistentDO. They look unused in this class, but that needs a check against the full file before I remove them. The real test is a clean build with no ambiguous or missing type errors, and activities still getting their session from the object space.